When deciding whether a certificate is issued by something in the trusted store, the current check walks the issuer chain (either the list passed in or the one it looks up) and accepts as soon as any issuer's thumbprint is trusted. It never confirms that each certificate was actually signed by the next one. A chain should only be accepted when every link up to the trusted issuer has a valid signature.

Right now the loop takes `issuers` if non-empty, otherwise `GetIssuers(certificate)`, and returns true the moment `trusted.Find(issuer.Thumbprint, false)` finds a match. Whatever produced the list, nothing checks that the leaf was signed by the first issuer, or each issuer by the next. A list assembled by subject name alone can contain a trusted certificate that never signed anything in it. I'll track the current certificate as I walk. Before looking an issuer up in the trusted store, I'll verify that issuer signed `current`, return false on the first broken link, and then advance `current` to that issuer.

For the signature check I'll use `X509Chain` rather than comparing subject and issuer names, since names prove nothing about keys. I'll set CustomRootTrust with only the issuer in the custom store and in ExtraStore, turn off revocation, and set AllFlags so unrelated problems like expiry don't get in the way. Build could still pick a different path, so I'll require that element 1 has the issuer's thumbprint and that element 0 has no NotSignatureValid status. CustomTrustStore needs a recent .NET, and the file probably needs the Linq and X509 usings, which still need a look. Tests should cover a valid chain being accepted, an issuer with matching names but a different key being rejected, and a broken intermediate link before a trusted root being rejected.